The two scheduler routines that pick a random health-check day and a random health-check time both keep their chosen value in a local variable named strArandNumber. That name is unclear. It reads like "a random number", but the variable holds a weekday name in one routine and a clock time string in the other. Anyone reading or changing this code has to work out from context what the string really contains. Each variable should have a name that says what it holds, and the scheduling behaviour must stay exactly as it is.

Both routines follow the same pattern inside a try block. A string is declared with a default value, a new Random produces an integer, a switch maps that integer onto a value, and the result is passed to the api. In the frequency routine the default is DayOfWeek.Sunday.ToString(). Cases 1 through 7 assign Sunday through Saturday, and the string goes to api.setHCFrequency. In the time routine the default is "11:00 AM". Cases 9 through 21 assign times from "8:00 AM" up to "8:00 PM", and the string goes to api.setHCTime. In both routines the local is called strArandNumber. That name describes where the value came from, not what it is. By the time it reaches the api it is a day name or a time of day, not a number.

The fix is to give each local a name that matches its content: strDay in the frequency routine and strTime in the time routine. The two variables live in separate methods, so there is no clash, and each method can use the name that fits. I considered keeping one shared, neutral name such as strValue for symmetry. That would still force the reader to look at the switch to learn what the string means, so I prefer the specific names. I also considered reworking the switches into lookup arrays or computing the values directly. That would change the logic and go beyond a naming fix, so I am limiting this to the rename. Any change to how the values are chosen belongs in separate work.

The rename has to reach every use of the local in each method. That means the declaration with its default, every case assignment, and the final argument to api.setHCFrequency or api.setHCTime. If I miss an assignment, the code fails to compile rather than misbehaving quietly, because the old name will no longer exist. The names RandomClass and intRandomNumber really do refer to the random generator and its random number, so they keep their names. The existing comments about Random's exclusive upper bound and clock seeding talk about the generator, not this string, so they stay accurate.

Edge cases are limited because nothing about control flow changes. Each default is still assigned before the switch. If intRandomNumber falls outside the handled cases, the default is still what gets sent. The catch blocks still wrap the same statements. No other code file needs to change, because these are method-local variables and invisible outside their methods. I will still search the project for the old name to confirm that no comment or documentation refers to it.

For testing, the goal is to confirm that behaviour is unchanged. A test that supplies a controlled number for each case should show that the frequency routine still passes the same day names to setHCFrequency, and the time routine still passes the same strings to setHCTime. It should also show that each routine still falls back to its default when no case matches. If the Random can't be injected, then a clean build plus a before-and-after check of the set of values the api receives is the practical minimum.